The pie chart control breaks when one of its data series has no points. The whole pie fails to build, and the swallowed exception leaves the control blank with no explanation. Empty series should simply be left out, and a pie that still cannot be built should show the no-data notice instead of nothing.

Today the setter loops over value.DataSeries twice. The first loop sets lastEntriesIsNull from each series' s.Data.LastOrDefault().Value, and each pass overwrites the flag, so only the last series decides it. The second loop builds the slices. When a series has an empty Data, LastOrDefault returns the element type's default. If that element is a reference type, reading .Value throws. The throw lands in an empty catch (Exception), so the user gets a silently empty control. I'll filter both loops with Where(series => series.Data.Count > 0) so the flag and the slices agree on which series exist. This means the "last series" that decides the flag becomes the last non-empty one.

I still want the catch as a safety net, but it should set _noDataControl.Visibility to Visible rather than do nothing. Two sibling chart controls get an empty-series guard, and the line chart gets the catch treatment. Tests should cover an empty series mixed with normal ones, all series empty, and a forced failure that shows the notice.